Two gameplay problems need fixing and locking down with tests. After a level is completed, its timers keep running, so a win can still be followed by a failure. Detaching a stealth attack also turns the attacker away from its heading: at a 90° yaw it no longer faces straight along +x. Wins should stay wins, and detached attackers should keep their yaw.

In Game_Controller, Level_Complete hides the gameplay panel and starts the completion animation, but the controller stays enabled, so its timers keep ticking. The existing completion test calls Level_Complete early and expects "8 Secs", so it never catches this. I am making the controller disable itself on completion. The test then waits 114 seconds before completing, asserts that T shows "114 Secs", and checks that Lvl_Failed is inactive and that "Failed" never appears in the log. That pins down both the elapsed-time display and the absence of a late failure.

StopStealth_Attack builds a new rotation from the old y component with w hardcoded to 1. For a pure yaw of 90°, y and w are both about 0.707. Forcing w to 1 gives a quaternion that, once normalised, probably turns only about 70°. The small tilt case already tested is close enough to hide this. Keeping the original w alongside y preserves yaw exactly while still dropping pitch and roll. The extended test sets Euler(0, 90, 0), detaches, and asserts that the forward vector's x component is 1 to three decimals.